Two problems in the preview's number formatting. Formatting a zero value hangs, because the scale-exponent calculation never finishes. Unit prefixes are also off by one: values in the hundreds already show "k". Zero should get exponent 0, and each exponent should select its correct prefix.

`ScaleExponent` scales the absolute value down by tens while it is too large, then multiplies it up while `dResult < 1`. For zero, multiplying by ten never gets past 1, so the second loop spins forever, as its own doc comment admits. I'll also require `dResult > 0` in that loop's condition, so zero falls straight through. Assuming `nResult` starts at 0, zero then returns 0, and I'll update the comment to say so. Positive inputs behave exactly as before. I prefer this to an early return because it keeps the function to one shape, and the loop guard covers exactly the failing case.

In the unit lookup, the table "   kkkMMMGGGTTT" already has three blanks before the first 'k'. That means the exponent should index it directly. Adding one made exponent 2 pick 'k' and pushed the last valid 'T' slot out of reach. I'll drop the offset and fix the comment to match. The `nExponent < sTemp.Length` check still gives an empty unit at or beyond the table's end. Whether `p_nExpIndex` can ever be negative still needs a look, since it now indexes directly.

Tests should pin these down:
- `ScaleExponent(0)` returns 0.
- 0.0031 gives -3 and 3100 gives 3.
- Exponents 0–2 give a blank.
- Exponents 3–5 give 'k'.
- Exponent 14 gives 'T'.
- Exponent 15 gives an empty unit.